The circuit-breaker test screens are out of step with the shared enums they read. The timing-test fragment, the other CB fragments and the CB test activity each spell the timing situations, test types, power-supply modes and related values differently. The names they use no longer match what the model defines, so the CB test area does not build. I want every CB test screen to use the model's own names. Then state-time calculation, result display after a test, and the AMT/external power selection work again, and behave the same on every screen.

The timing-test fragment branches on SplashActivity.OwnerController.TestTemplate.CBtest.TimingTest.Situation in two places. One is the state-time calculation, which sums the pre, operate and post times per situation and applies the max rule for the combined sequences. The other is ShowResultAfterEndTest, which sets the result labels and visibility and calls the series summaries. It spells the cases CBTimingSituation.O, C, OC, CO, O_CO and O_CO_2. It gates result display on CBTestTypes.Manual and sets PowerSupply to CBTimingPowerSupply.AuxiliaryContact when the AMT radio button is chosen. A sibling fragment spells the same situations o, c and o_c and compares against CBTestTypes.Timing. The activity uses CBTestTypes.Manual and MinimumVoltage. So the screens disagree with each other, and probably with the enum declarations too.

The cause is naming drift, not logic. The other CB files are converging on one set of spellings: Open, Close, Open_Close, Close_Open, Open_Close_Open, Open_Close_Open_2 for situations, TimeTest and MinVoltageCB for test types, AMT for the power supply, and TestState.Passed, TestTemplateTypes.CBTest, SaveTypes.CB/CT/CVT, LevelIncludeNumber.H1–H3 and StartStopClearStates._000/_001/_010/_101 elsewhere. I still need to open the enum files and confirm these are the declared members. That applies especially to CBTimingPowerSupply.AMT and CBTestTypes.TimeTest, because the fragment and the activity both pick their branch from them.

I could add alias members to the enums so the old spellings keep compiling. I prefer not to. The code would then carry two names for one value. Any switch that ended up listing both spellings would fail to compile on duplicate case labels, and future readers would not know which name is canonical. Renaming the references to the model's names is a mechanical change and leaves one vocabulary.

Only the names should change. In this fragment, every case keeps its formula and its label text. The O-CO and O-CO(2) cases stay merged in the result switch. The range check and its Alerter messages stay untouched, and the fields that AMT mode greys out stay the same. The branch that was labelled for manual tests should now fire for TimeTest. The activity calls timeTestFragment.ShowResultAfterEndTestInterface under the same Manual condition, so once both use TimeTest the two will agree. I also need to check ordinals. The parsing code sets the situation from the spinner item id, and its comment says the spinner items must be ordered to match the enum. A rename must not reorder members, or the selected sequence would silently shift.

Beyond this file, the sibling fragment, the setup-parsing fragment and the activity need the same treatment. I should also search the project for any remaining old spellings, such as Amt, Manual, the lowercase situation names or the old SaveTypes names. The other files that change with this one probably hold the rest, and the build will confirm it.

A test should pin down behaviour, not names. For each situation, set the template times and check StateTime against the worked examples in the comments. Pre 100, open 50 and post 100 must give 250 for Open. The Close_Open example must give 270, and Open_Close_Open with the listed values must give 600. With CBTestType set to TimeTest and each situation set, ShowResultAfterEndTest should show one, two or three result rows as expected. Checking the AMT radio button should store CBTimingPowerSupply.AMT, and External should store External.